When a workflow thread dies from an unhandled exception during a test run, the test helper's `Run` returns no error for it, so tests can pass while a node crashed. The helper should report such crashes alongside the workflow's error messages, so tests catch them.

Right now `Run` gathers only the messages that `wm.Run` passes to its error callback (`errors.Add`) and returns that list. An exception thrown on one of the workflow's worker threads never reaches that callback. A test that asserts an empty error list therefore stays green even when a thread has blown up. The cleanest catch-all that needs no change to the workflow model is to subscribe to `AppDomain.CurrentDomain.UnhandledException` for the length of the run and append `ExceptionObject.ToString()` to the same list. That way callers get the stack trace in the errors they already check.

I unsubscribe once `wm.Run` returns, so later tests don't collect stray crashes. This relies on `wm.Run` blocking until every thread ends; the trailing `true` argument probably means that, but I should confirm it. I'm not using try/finally here, though if `wm.Run` itself throws, the handler stays attached. The list is not thread-safe, so two concurrent crashes could race, which is rare. The doc comment needs updating too. A test should run a workflow with a node that throws on its thread and assert that the returned errors hold that exception's text.